The CallaNix form code uses terse loop and local variable names such as `im`, `fd` and `intId`. These make the prescription-matching logic harder to follow. They should be renamed to descriptive names so the code reads clearly, and behaviour must stay exactly the same.

The loop over `listOfImages` names its variable `im`. It skips every image whose `ImageId` differs from `flatRezept.imageId`, attaches each matching image through `setImageCallaNix`, and fills a missing `muster16Id` from it. Elsewhere in the form, `fd` in `isFiveRxDataAvailable` and `intId` in `setRezeptNr` are just as cryptic. `intId` is really the four-digit prescription number that goes into the window title. I'll rename these to `image`, `fiveRxData` and `rezeptNr`, which say what each value is.

This is a pure rename, so nothing else moves. The condition, the order of attachment before the BTM/SSB pass, and the title string all stay as they are. The comments inside the loop already describe these edge cases: a prescription with no matching image, and one that matches several images. They stay valid. I still need to check that `image` doesn't shadow a field or another local in that method. Existing tests on list distribution and the title text should pass unchanged. No new test is needed.